The Player script is hard to read because several of its names are misspelled or misleading. The flag that tracks whether a direction key is still held is misspelled. The value the craft eases toward 3 while moving, and back toward 0 when idle, is named as though it were a lerp time, when it is really the craft's hover height. A public hit-test method carries a stray letter, and a saved position has an opaque name. I want these names to say what they mean, with gameplay behaving exactly as it does today.

Player keeps a private float, lerp_MR_time, that is never used as a time. While the craft moves, it is eased toward 3.0 by a factor of 0.05 each frame. In the idle state it is eased toward 0.0 by 0.1. It sets the y of each trail cube, is added to InitialYp for the craft's height in every move branch and in idle, is multiplied by 10 for the waypoint offset, and scales the rotor spin together with PlayerSpeed.Value. Every use treats it as the current hover height, so hoverHeight is the honest name. The existing comments already describe it that way, which makes the mismatch with the field name more jarring.

The flag isCtrlKeyPressesd is set true in SetupOnBeginMovement and cleared on reset and on key-up for each of the four arrow keys. It is checked before StopMovement, so the craft keeps going after closing an area only while a key is held. The logic is fine; only the spelling is wrong, so it becomes isCtrlKeyPressed. In the four movement branches, the local zz holds transform.position before the velocity step and is passed to WayGapesCheck. Calling it oldPos states its role. HitUpDownw, which compares x with prev_x, is a typo for HitUpDown.

I am keeping this a pure rename. The four movement branches are nearly identical and invite folding them into one helper, and the hover easing could become its own method. Both would change the code structure in the same edit as the naming, and that makes it harder to confirm that nothing moved. Renaming alone keeps every constant, lerp factor and condition exactly as it is, so a reader can check the result mechanically.

The renamed fields are non-public and carry no serialization attributes that I can see, so Unity should not lose any inspector values. I will still confirm that nothing reaches lerp_MR_time or isCtrlKeyPressesd by reflection or by string. HitUpDownw is public, so every caller in other scripts has to be updated in the same change, or the project will not compile. I also need to check for any string-based references, such as SendMessage or inspector event bindings, because the compiler will not catch those. The public fields playerSpeed, mdlRotor, mdlBody and the particle prefabs keep their names, so scene references to them are unaffected.

The same cleanup is sensible in the neighbouring scripts at the same time. In BaseMap, OlareadyRated, hst, SetDifficculty and FillSucessesful get corrected names, and the private callers change with them. Harvester's ChangeDirectiron, together with the comment that names it, and BonusController's RamdomizeTime and its boneses local get the same treatment. LevelManager's Mas array becomes Buttons. All of these are private or local, so their callers live in the same file. The PlayerPrefs keys "Rated" and "EasyMode" and the tags stay untouched, so saved data and tag lookups still match.

There is no logic to unit-test here. What needs pinning down is that behavior is unchanged. The project has to compile with no remaining references to the old names, which is the real guard for the public HitUpDown. A play check should confirm that the craft still rises while moving and settles when idle, that trail cubes sit at the craft's current height, and that the rotor speeds up with height. It should also confirm that releasing an arrow key still stops the craft after an area closes. If there is a test that drives Player movement, asserting the hover height after a fixed number of moving frames would lock down the 0.05 easing toward 3.